A floating window that hosts a single tool window container shows its own title bar. The container should then drop its own, and get it back once it moves elsewhere. FloatingHostWindow and the rafting window toggle this through two differently named ToolWindowContainer setters. They should use one consistently named property, so both hosts behave the same.

Right now FloatingHostWindow.UpdateContainer calls ToolWindowContainer.SetIsDetached. It passes false when it picks up a container via FindContainer and true when it lets the previous one go. The rafting window does the same job in UpdateTitle with SetHasTitleBar. The window's title then follows the container, and it is cleared when the container is released. With two names for one idea, the property reads as "the window is detached", when what it really controls is whether tool windows inside may show a title bar. ToolWindowContainer is getting an inheritable attached property for exactly that, AllowsTitleBar, with a default of true and an internal setter. So I switch both calls here to SetAllowsTitleBar and keep the values unchanged.

The rafting window's UpdateTitle needs the same switch. Any template or style that binds to the old names probably needs a look too. A test should float a single container and check that GetAllowsTitleBar is false. It should then redock the container, or add a second one, and check that the value goes back to true.